In the "view existing" frames window, pressing export or 3D with no tree node selected crashes when it should warn. Opening the window also wipes whatever text the user had on the clipboard. The wanted outcome is that an empty selection gets the usual "Selection MUST be a 'frame:' node" message, and that the user's clipboard text is back after the window loads.

The frame-selection handler reads treeView1.SelectedNode.FullPath straight away, and the "present selected" line of the warning calls SelectedNode.ToString(). With no node selected, both dereference null, so the user never sees the warning that is meant for them. I will make both reads null-tolerant and treat no selection as an empty path. That path then fails the frame check and reaches the existing message, so no separate branch is needed. The clipboard problem sits in the tree-building code. It saves the clipboard, uses it as scratch space, and restores it only inside the branch that shows the text viewer, right after Clipboard.Clear(). Other paths, such as the "No Data Found" one, never restore it. I will move the restore to after the try/catch, so it runs whichever way the build ends. I will also move File.CreateText inside the export's try, with a null-safe Close, so a failed open is reported like a failed write.

In the existing UI test, I will set the clipboard text before opening the window and check that the text is still there after the click. I will also clear the tree selection and press btnExport, then assert that the frame-selection message appears. The existing export assertions stay unchanged.